The bag test in the game's UI tests only equips an item into slot 1, which is always open, so nothing checks how the equipment grid handles slots locked by hero quality. For a B-rank hero I want the test to confirm that there are exactly four slots, that slots 2–4 show the A, A+ and S lock labels, and that equipping into a locked slot raises the alert saying an A hero is needed. Without this, regressions in the locking UI go unnoticed.

Right now the test opens the bag, draws items, then picks i1, presses ItemEquipButton, picks slot "1" under EquipGridListener, waits for C2SEquipItem and checks Position is 1 before taking it off again. Slot 1 carries no lock, so the quality-lock path is never exercised. Right after the bag opens, I want to assert the grid shape: Find("5", "EquipGridListener") should be null so there are exactly four slots. Then for slots 1–4 I collect the text of any child UILabel named QualityLabel with SingleOrDefault. Slot 1 should give null, because it has no lock label, and slots 2–4 should give "2010003", "2010004" and "2010005". Those look like text keys rather than display strings, but that is probably how the labels are filled.

For the equip step I retarget slot 2 rather than adding a separate pass, so one flow covers both the request and the alert. The test still expects C2SEquipItem to be sent, now with Position 2, and i1 to appear under DropItemListener. After that I fetch ItemMainScript with FindObjectOfType and assert that popObject is active and popLabel reads "4010005". The take-off part stays as it is. I still need to check that popObject and popLabel are reachable from the test, and that the file already imports System.Linq for Enumerable, Select and Where.